In the purchase-material pages, the code that opens the BOM and set-item help dialogs still declares each form as null and then assigns it on the next line. Other places in these pages have similar leftover noise. The pages should read as plain, idiomatic C# while keeping exactly the same runtime behaviour, so the code is easier to maintain.

Right now, when the menu item named BPM_SITEM_BOM_HELP is picked, the handler declares frmBom as a BPM_SITEM_BOM_HELP set to null. On the next line it assigns a new instance, built from _flex_H["REQR_DT"], _flex_D["ITEM_CD"] and EmptyToZero of _flex_D["SUNGIN_QT"]. The else branch does the same with frmSet and BPM_SITEM_SET_HELP. The null start value is never read, because the assignment comes straight after it. I'm folding each pair into one declaration with its initializer. The constructor arguments stay the same, and so do the ShowDialog check against DialogResult.OK and the assignment of SelectedDataRows to dtList. I'm not wrapping the forms in using blocks, because that would change when they are disposed and this is meant to be a pure cleanup.

The same pass touches other files as well. OnUIKeyDown loses its redundant alias k for keyData, and new decimal(0) becomes 0m in the parameter building. Neither changes behaviour. Argument evaluation order is the same, so no new exceptions can come from the grid lookups. A test only needs to confirm that choosing either menu item still opens the right dialog with the same arguments, and that dtList is filled only on OK.